In the stadium club grounds planner, the sector stage dropdown maps its selected index to the wrong stage once a sector has already been built past its first stage. When you pick an upgrade for such a sector, the configurator shows costs and construction time for the wrong stage, and what gets stored can also be wrong. The dropdown should always read as "the current stage and up". Whatever stage is chosen should drive the displayed cost, the duration and the total, and it should be what gets purchased.

Today SectorConfigurationGUI works out selectedStage from the number of dropdown options. If there are more than four options it uses the raw dropdown.value. Otherwise it uses value + 1. This is done in two places, the row spawn and the value-change handler. PlannerGUI.GetDropDownValueOfState does the reverse: it returns selectedState when currentState is 0 or below, and selectedState - 1 otherwise. Apart from the currentState <= 0 check, none of this looks at the sector's actual current stage. The option count is only a rough proxy for it. A sector sitting at stage 3, for example, gets a shifted index, and the popup prices a different stage from the one the user picked.

The options list starts at the sector's current stage, so the right mapping is selectedStage = sectorRef.CurrentStage + dropdown.value, and its inverse is selectedState - currentState. I'd rather anchor on CurrentStage than add another branch on option count, because that heuristic is the cause of the bug. All three sites have to change together. The existing comment already warns that the two SectorConfigurationGUI mappings must agree, and the PlannerGUI inverse has to match them too. Index 0 now means "stay at the current stage". The existing selectedStage > 0 guard probably still needs a look, so that choosing the current stage doesn't start a construction.

The ClubJobTests stadium test should extend the flow. After the benches choice, it should also pick index 4 on the first sector row, which is labelled with the stage and its seat count. Then it accepts the warning popup on buy. For that stage the popup should show a cost of 24.000.000 €, a construction time of 6, and a total of 24.600.000 €. The first popup's checks stay the same, but they now need to be scoped up to the next "type" command.